The Plugfest 3 cloak test case still identifies ping packets by the old PING_PACKET message type. The message and phase type names are being brought into one consistent scheme across the MPP test cases, and the other files already refer to the ping message under its new name. This test needs to follow that scheme so it builds and keeps finding the same ping packets in the cloak phases. Its pass and fail results and its completion-time check should not change.

This test locates two cloak phases in order by calling GetExpectedQIphase with Phase_Type.TYPE_H_CLOAK and a ping message type. Each search starts one index past the phase found before it. From the second cloak phase it takes the ping message with a Find on the phase's qIMsgs. Then it takes the last ping in the whole capture with an iMsgInd below msgEOP_2. For the completion-time check it searches for a cloak phase again, this time starting at cloak_phase_2.index, and pulls a ping out of that phase. Every one of these lookups keys on MsgType.PING_PACKET.

The need comes from the message type naming being made consistent across the project. In another test, MsgType.PING becomes MsgType.Ping, which suggests the two ping spellings are collapsing into a single member. Other members are being renamed in the same effort, such as IDENTIFICATION to Identification and XID to Extended_Identification. Once that is done, PING_PACKET probably either no longer exists or no longer matches how the decoder tags ping packets. In both cases this file must move to MsgType.Ping. Otherwise it either fails to build or quietly stops matching, and every cloak sub-test falls through to the null branches.

I could keep PING_PACKET as an alias in the enum and leave this file alone. That would keep two names for one concept, which is exactly what the cleanup is removing, and it invites new code to pick the wrong one again. Renaming the references here is the direct fix. It changes no control flow: the index arithmetic, the FindLast bound against msgEOP_2, and the Cloak_Completion_T_Cloak lookup on msgSetConfig_Complete all stay as they are.

The edge case I care about is that every ping reference in this method moves together. That covers the three GetExpectedQIphase calls, the Find inside cloak_phase_2, the FindLast across QiPktData.qIMsgs, and the Find inside cloak_phase_after. If one is missed and the old name still compiles as a leftover alias with a different value, that single lookup would return null while the others work. This file also uses Phase_Type.TYPE_H_CLOAK, and it still needs a look whether the phase enum cleanup renames that member too. Beyond this file, I need to search the whole project for any remaining PING_PACKET uses. The packet decoder that assigns msgType probably also needs checking, so that ping packets really come out tagged as Ping.

A test should run a capture containing two consecutive cloak phases, each with a ping, through this test case. It should confirm that both cloak phases and their ping messages are found and that the result matches what this case produced before the rename. A second check is that a build contains no reference to the old ping name anywhere.